Nothing currently checks that every shop item has a name and a description in both English and German. A missing entry only appears in-game as "MISSING!". The spell upgrade's name should also show which spell it upgrades. A test should catch regressions in both.

Shop items come from ShopItemManager.Items. Each one exposes a LocalizationKey, and the UI probably looks up that key and the key with "_description" appended through LocalizationManager.Get. When an entry is absent, Get returns the literal string "MISSING!". A new item, or a translation left out in one language, goes unnoticed until someone opens the shop in that language. The spell upgrade entry, "shop_item_Spell_Upgrade", is meant to carry a "¤0" placeholder so the spell's name can be inserted into it.

I'll write a RunTests test built on GameScene.Build. It switches Settings.Language between English and German, gathers every key whose lookup returns "MISSING!", and asserts the list is empty. The failure message names the language and the offending keys, which is more useful than failing on the first key. In each language it also asserts that the spell upgrade text contains "¤0". I'm checking the sentinel string directly rather than adding a lookup API, so the production code stays as it is. If the test fails, the fix is adding the missing entries, probably in the localization data.